The plugin's main source file builds with avoidable noise. The static `Log` field carries a `new` modifier that probably hides nothing, which likely draws a compiler warning. Collection types and `StringComparison` are written with their full namespace inline even where the namespace could simply be imported. I want this file tidied so it reads cleanly and builds without pointless warnings. Runtime behaviour must not change, since it runs inside the game.

The plugin class declares `internal static new ManualLogSource Log`. As far as I know, the BepInEx base plugin exposes its logger as `Logger`, not `Log`, so the `new` probably hides no inherited member and only produces a warning. I still need to confirm that no base class in the hierarchy declares a `Log` member. If one did, dropping `new` would trade this warning for a hiding warning. The rigid-body helper spells out `System.Collections.Generic.List<(Collider, Collider)>`, `HashSet<string>` and `List<Behaviour>` in full. `ByName` writes `System.StringComparison` even though `using System;` is already at the top.

I'll import `System.Collections.Generic` and shorten those names. It is one directive, and it matches how the rest of the file already pulls in BepInEx and UnityEngine namespaces. The risk is ambiguity. I need to check that nothing in `GaldeMex` or the imported Unity and BepInEx namespaces declares its own `List` or `HashSet`, because that would make the short names resolve differently or fail to compile. Related cleanups belong in sibling files in the same pass. The patch error message should use `Plugin.Name` instead of a literal "Item Inspect", a redundant `(Component)` cast should go, and `HarmonyLib.AccessTools` can become `AccessTools` if that file already imports `HarmonyLib`, which still needs a look. There is nothing new to unit-test. The check is that the build succeeds with fewer warnings, and that a quick in-game inspect still logs through `Log` and restores the rigidbody state as before.